Two behaviours have no regression coverage. First, when a loop start speed of 500 percent is set in the loop dialog, it must survive when the dialog is opened again and only the end speed is changed and confirmed; nothing currently checks that the start speed stays at 5. Second, the settings dialogs subscribe their rows to the parts, and closing a dialog should leave no handler behind on the part. Both should be pinned by tests so regressions show up.

The loop dialog carries start and end speed pickers. When it is reopened, the start picker is presumably filled from the core's current loop start value. If that value sits at the edge of the picker's range, re-confirming could clamp or rewrite it even though the user only touched the end speed. My test opens a sheet and enables the PracticeBird preset so the loop speed controls are available. It sets the start speed to "500" and waits until LoopStartValue is 5. Then it reopens the dialog and changes only the end speed. To make sure the end value really changes, it picks "160" if the current end is 1.5 and "150" otherwise. It waits for LoopEndValue to move away from its old value and then asserts the start is still 5. I wait on the end value because the end speed is sent after the start speed, so once the end has arrived the start has been applied too, and I avoid sleeping. A finally block restores both loop values and the PracticeBirdFree preset so the test leaves no state behind for later tests.

For the handler leak, I count InstrumentParameterChanged's invocation list on the first instrument before opening any dialogs, treating null as zero. I then open and confirm each settings dialog: apt settings, layout, playback and ipm settings. Apt settings goes through a second time, so reopening a dialog cannot hide an accumulated subscription. The count afterwards must match the count before.

Both tests depend on Host menu and dialog helpers and on the resource names of the sheets they open. Those names, loop-speed.musicxml and handlers.musicxml, still need checking to make sure the files exist.